When I call the Rectangle-based PlaceGradient overloads on a Bitmap, the gradient does not match the rectangle I pass in: it covers one extra column on the right and one extra row at the bottom. A rectangle that ends at the bitmap's edge can also reach past it. The Rectangle overloads should paint exactly the pixels inside the rectangle, as System.Drawing defines them, so gradients line up with other drawing done using the same Rectangle.

Both Rectangle overloads of PlaceGradient pass rect.Left, rect.Top, rect.Right and rect.Bottom straight to the int-coordinate overloads. In System.Drawing, Right is Left + Width and Bottom is Top + Height, so both are exclusive: the last pixel inside the rectangle is at Right - 1 and Bottom - 1. The int overloads seem to treat right and bottom as inclusive pixel coordinates. I should confirm that in the core routine, but the symptom fits it: the painted area is one pixel too wide and one too tall. For a rectangle that fills the whole bitmap, such as new Rectangle(0, 0, bmp.Width, bmp.Height), the coordinate passed is Width, which is past the last valid column.

The fix is to convert at the Rectangle boundary and pass Right - 1 and Bottom - 1 in both overloads. I could instead make the int overloads exclusive, but that changes what right and bottom mean for everyone who calls them with explicit coordinates. Keeping the conversion in the Rectangle overloads leaves that API alone. One edge case needs a look: a zero-width or zero-height rectangle now gives right < left or bottom < top, so the core routine must handle an empty range without failing. Tests should check that a full-bitmap rectangle paints every pixel without going out of bounds. They should also check that a small interior rectangle leaves the pixel just right of it and the pixel just below it untouched, while its corner pixels at Right - 1 and Bottom - 1 are painted.